Several match bugs need fixing, and the tests should prove it. With the "bounce bullet" rule, the bullets a ship fires are not bouncy. In timed mode, a player who drops in mid-match does not enter until a later round, and a revived ghost cannot thrust. A ship that was deactivated may also stay subscribed to hit events. These bugs break rule variants and drop-in play.

In the ship tests, the bounce-bullet case uses the shared Match.ZeroShootsOne helper. That helper only checks the outcome: ship 1 stays visible, is pushed past x 450, and has no defeat. It never checks that the bullet in flight is actually bouncy. Since enabling "bounce bullet" will now also set the shooter's BulletType, I want the test to fire with the E key and wait 0.5 seconds. It should then assert that the single flying bullet is C.BulletType.Bouncy, and wait 1.4 seconds more before the existing knockback assertions. That pins the bullet-type wiring directly, not just the knockback response on the target.

The match tests also need to drive player 0 with a PS4 pad to shoot a dropped-in ship. This covers the handlers that now cache their PlayerCollision. Rather than duplicate the pad helpers, I'll change PadForPlayerZero, Aim and Release from private to internal so MatchTests can reuse them. The caller should wrap its use in try/finally so the pad's controls are released even if an assertion fails. Otherwise the pad state could leak into the next test. Nothing else in this file needs to change.